Across the application service layer, methods build a value, store it in a throwaway local such as `cp`, `dto` or `cc`, and return it on the next line. This adds noise and trips the "unnecessary assignment before return" style rule. Return the expressions directly, with no change in behaviour.

In the Asientos service, `NewApunteContable` projects the factory-created entity into an `ApunteContableDto`. It keeps the result in `cp` and then returns `cp`. Further down, after the null check on `dto`, a method builds a `CuentaContableEmpresaListDto` with an object initializer, assigns it to `cc` and returns it. Neither local is read again, used in a condition or passed anywhere else, so each one only adds a line. The same pattern shows up in many sibling services (EstadoArticulo, Idioma, TipoDocumento, Proveedor, EnvaseArticulo, Domicilio and others). I am changing them all together so the cleanup stays consistent.

I return the expression directly and leave everything else alone. That includes the `if (dto == null) return null;` guard, the initializer values such as `Saldo = 0`, and the `ProjectedAs` calls. Evaluation order and results stay the same, so no new tests are needed. Existing tests should still pass unchanged, and a build would confirm nothing else referenced the locals.